The client's page setup still decodes the instrument capability chunk through its own older set of capability flag types, while the instrument side is moving to one shared set of capability enums. The client needs to read audio, timer, look-and-see, storage, voice-tag and integrating support from that shared set, so both sides interpret the "cap" chunk the same way and the project builds against a single definition of the capability bits.

Right now, when the settings contain a "cap" chunk, the client casts it to CapAChunk and tests bits of chunk.basic and chunk.advanced against InstrumentBasicCapabilities and InstrumentAdvancedCapabilities members such as AudioAvailable, MeasurementTimer and LookAndSee. The instrument code does the same job against CapBasic and CapAdvanced and is being switched to CapBasicModes, CapAdvancedModes, CapSpecialInstruments and CapOctaveModes. Keeping a separate client-only naming means two definitions of the same bits that can drift apart, so I point the client at the shared enums: Audio, Battery, VoiceTag and Integrating on the basic side, Timer and Ln on the advanced side. I keep the same test form, masking and comparing against the flag, because that matches the instrument code and copes with any other bits being set.

This is meant as a rename only, so each data field must keep reading the same bit it reads today. That includes hasStorage, which the existing comment notes is taken from the battery bit, not a storage bit; I carry that mapping across unchanged and leave whether it is right to a separate look. I still need to confirm that each new member has the same numeric value as the old one it replaces, and that nothing else in the client still refers to the old type names. The chunk classes are being reshuffled alongside (the gui and sys chunks move fields between versions), but this code only touches the cap chunk. A test should build CapAChunk values with each bit set alone and check that exactly the expected data flags come out true, and that no flags are set when there is no "cap" chunk.